The device authentication-settings test always asks the controller for a device called "standin". It no longer matches the device that the shared test workspace actually discovers. The test should read and save the login mode and server name on the device the workspace really holds. It should not depend on a fixed name, so that it exercises the real device and keeps working alongside the other workspace tests.

Right now ReadAndSave opens the workspace inside a fresh AppDomain and then calls ControllerInitializer.GetControllerAuth("standin"). That hard-codes which device's controller it gets. The other workspace-based tests, such as the KDService status test, are moving to the id in DiscoveredDevice.DeviceId. So "standin" probably no longer names anything the workspace knows about, or it names the wrong device. I can't just read DiscoveredDevice.DeviceId inside ReadAndSave: that method runs in the child AppDomain, and it's unclear whether that static would be populated there. The outer helper already runs in the test's own domain, so it should resolve the id there and pass it across as a plain string parameter. A string marshals cleanly through the MarshalByRefObject proxy.

ReadAndSave gains a deviceId parameter, and its one caller passes DiscoveredDevice.DeviceId. Everything else stays as it is: reading AuthenticationType and ServerName and writing only when a mode is given. The workspace is shared across tests, and the KDService test now sets its device back to Ready for the tests that come after it. So the assertions here should pin the read value ("type|server") and the round trip of a saved mode on that same discovered device.